Scrolling to the bottom of the posted jobs list sometimes requests page 1 again instead of page 2, so rows repeat or the next page never loads. The next page requested should be right whether or not the loading footer row is showing, here and in the other paged lists.

In the LoadMoreEvent handler, currentPage is worked out as (adapter.ItemCount - 1) / Constants.PAZE_SIZE_10 + 1. The minus one assumes the loading footer row is always counted in ItemCount. That holds when there are 10 jobs plus the footer (11 rows gives page 2). But if the footer is not there when the event fires, ItemCount is 10 and the result is 9 / 10 + 1 = 1, so page 1 is fetched again. The same formula is used in the contacts, tasks, interviews, notifications, candidates and jobs lists, so they all need the same fix.

Integer division already drops a single footer row. ItemCount / page size + 1 gives 2 for both 10 and 11 rows, and 3 for 20 or 21. I prefer this to checking whether the footer is present, because it is one expression and works either way. It still assumes full pages from the server: a partly filled page or a removed row shifts the result. A test should pin down 10→2, 11→2, 20→3 and 21→3 for page size 10, plus the page-size-20 lists.